In a 64-bit process, event items from the PDU API can make the wrapper throw while they are being converted. Result, status, error and info events all fail this way. This happens when the native CoP tag pointer holds a value that does not fit in 32 bits. The tag is meant to be a 32-bit value that gets truncated, and that truncation should behave the same in 32-bit and 64-bit processes. Events should be delivered, not lost to an overflow exception.

Right now, when an event item is converted, the switch on eventItem.ItemType builds a ResultEventItem, StatusEventItem, ErrorEventItem or InfoEventItem. In each case the tag comes from eventItem.CoPTag.ToInt32() cast to uint. The existing comment already says the problem. IntPtr.ToInt32 throws an OverflowException in a 64-bit process when the pointer value is outside the Int32 range. Such a value can come from a native layer that stores a pointer or sign-extended value there, or sets the upper bits. Truncation to 32 bits is the intent, so the fix is to read the full width with ToInt64 and let the unchecked cast to uint keep the low 32 bits. On 32-bit, ToInt64 just widens, so the result is the same as before. On 64-bit, the low bits are kept and nothing throws. I choose this over a checked range test because a range test would still reject values that are meant to be cut. I also rule out ToPointer or casts through UIntPtr, which add noise without changing the result. I should confirm that the project does not compile with checked arithmetic on. If it does, the cast would need an explicit unchecked wrapper.

All four branches need the same edit, and I will reword the comment on the first branch to state the truncation rule. The default branch stays as it is and still throws for unknown types. Any other place that converts CoPTag with ToInt32 probably needs the same fix, so I'll search for it. A test should pin down three things. A tag of 0xFFFFFFFF via a 64-bit IntPtr yields uint.MaxValue. A value above 32 bits truncates to its low word without throwing. Small tags round-trip unchanged for every item type.